The background game server update check no longer builds. The activity operation and origin names it records under have changed, and the system Steam app-info reader now needs a SteamCmd process runner passed in. The check should build and record its activity under the current names again.

SteamUpdateCheckService still records its startup wait with PeldedexActivityOperation.UpdateCheck and PeldedexActivityOrigin.BackgroundCheck. Elsewhere the operation set is being reworked, for example into PackageUpdateCheck, ServerInstall and ServerUpdate. The sleep-facts source already treats PackageUpdateCheck as an operation that does not keep the PC awake. The old names probably no longer exist, so the service has to use PackageUpdateCheck and BackgroundAutomation. When no test reader is given, the constructor also builds its own SystemSteamAppInfoReader, and that reader now takes a process runner. I pass it a SystemSteamCmdProcessRunner directly.

I leave the injection point as it is: an injected appInfoReader still wins, so tests are not affected. The user-facing text ("Game server update check" and the wait message) stays the same. Some things still need a look. I need to confirm that BackgroundAutomation is the right origin for an unattended check. I also need to check that nothing else filters activities by the old names. A test should pin that the begun activity carries PackageUpdateCheck with the BackgroundAutomation origin, and that it is not marked as keeping the PC awake.